In the xls engine, a Pos or Cell call that finds no cell leaves the earlier selection in place. This happens with an unknown "**" variable, a reference that does not parse, or a position past column IV or the last row. The next write then quietly overwrites whatever cell was selected before, so a typo in a template variable can corrupt good data. It should behave as the xlsx engine does: the write changes nothing and reports NOT_FIND or CELL_POS, and a read sees an empty cell. Also, the format text of a General cell should be empty, as in xlsx.

Today, when ParseArea fails in Cell, or Pos gets coordinates outside 0..MAX_COL and 0..MAX_ROW, I only call SetError(FARGS_ERR) and return. book.area and book.varCells keep the last good selection. The variable lookup does the same when no "**" name matches (NoVarName) or when no matched cell survives (NoCell). The selected-cells enumerator and TopLeftCell then serve the old area, so a following Value or Str setter writes to the wrong cell. I don't want to clear the area to some sentinel rectangle, because every consumer of book.area would then need to check for it. An empty varCells list already expresses "these exact cells", and with nothing in it no write loop does anything.

So I add a small helper, SelectNothing, that sets varCells to an empty list and records which error the next action should report in a new field, selectError. The enumerator sets that error when it finds the list empty, so a write changes nothing but still reports CELL_POS, or NOT_FIND for a missing variable. TopLeftCell returns null in the same case, which probably makes reads look like an empty cell. Every failing path calls the helper: the parse failure in Cell, the range check in Pos, and the two failures in the variable lookup. The selection recovers by itself, because a successful Pos sets varCells back to null and a successful lookup probably replaces the list.

Separately, GetFormatString resolves ifmt 0 through the built-in table, so a General cell gets format text. The xlsx engine gives "" here, so I return "" for 0 before the custom-format lookup.

A test should write "keep" to B2, then try writes through "**nope", through "ZZZ" and through Pos(256, 0). It should check for NOT_FIND or CELL_POS after each one and confirm that B2 still reads "keep". A second check is that Attr.Format on a General cell is "".